The message-sending logic no longer builds. The chat, sync-item and channel info models it uses have been reshaped, and many members it reads or calls are gone. That includes the send call on the sync item, the client-exception flag, several robot-session fields, the chat-state change call, the befriend time, the Baidu promotion parameters, some ByteDance and Sogou fields, the ShenMa message members, and the robot follow-up switches. The rest of the project is being moved to the new models, so this file has to compile again. The surviving logic should stay as close as it can to what it does today.

The send routine works in stages. It optionally prefixes the image message with the visit and Swt UIDs for history, then calls swtItem.SenMsgClick to send. It compares the returned swtMsg against a failure case, LrCommonHelper.ExceptionFlag, and "IncomingMessage". It handles the end of the robot session. On success it marks the chat as answered and forwards the message to the right promotion channel as a JObject, or for ShenMa a ShenMaTGMsg, built from chat fields. Finally it queues a robot follow-up through DaoRobot.SendRobotMsg when RefusalsAwait is 1, the app type and source qualify, and IsRobotReplyOff is false.

The problem is that almost every model member these stages touch no longer exists on the reshaped types. These include SenMsgClick on ModSwtPoolSyncItem, ExceptionFlag on LrCommonHelper, and TempIsRobotChatingEnd, RobotTalkInfo, ChangeChatState, BefriendTime, BdtgParameter, RefusalsAwait and IsRobotReplyOff on ModChatItem. They also include ConversationShortID and ConversationType on the ByteDance info, MsgType, MsgContentType, MsgFrom and orderNo on the Sogou info, and the settable members of ShenMaTGMsg. I can't invent these back without knowing how the new models mean to carry that data. So I disable each reference in place and leave a note naming the member that is missing. Neighbouring files that fail for the same reason get the same treatment.

For single statements, I comment out just that line. For the ExceptionFlag branch and the robot follow-up, I comment out the whole block, braces included. That way the remaining if/else-if chain stays well formed and no half-open scope is left behind. The follow-up block also declares its own parObj. Keeping that declaration live would mean keeping a JObject that is never queued, so it goes with the block. The JObject initializers keep their other keys and simply lose the entries that depended on missing members.

Several edge cases deserve attention. With the send call disabled, swtMsg is no longer produced by sending. It keeps whatever it held before, so the later comparisons and tempSwtMsg probably behave differently now. I need to check what swtMsg starts as. The robot-end branch still clears IsRobotChating, still posts the closing text through DaoSwtServer.SwtReceviceData and still clears FollowUpQuestions. It no longer sets the end time or the talk info. In the success path, ChangeChatState no longer runs, but the later check of Status == EnumChatState.WaitResponse and its handling are untouched. The ShenMa object is still created, but nothing is assigned to it, and its queueing call was already disabled. The two Sogou paths keep their differing msgState values, 0 and 1. The robot follow-up no longer fires at all, which changes what visitors see. That needs to be recorded as an open gap, not accepted as the new design.

Other files need the same pass: the chat-closing code that used GetSwtID and SwtNoteName, the voice download and conversion, and the history query. Their removals follow the same pattern, and I should keep the notes consistent so the disabled spots are easy to find later. Each one should be revisited once the new models expose equivalents, starting with the send call, since so much depends on its result.

A test should first confirm that the project compiles. Beyond that, it should drive the send routine down each channel branch with minimal chat items and check three things: that no exception escapes, that the forwarded JObjects still contain the surviving keys with the expected values, and that the Sogou paths still differ in msgState. It should also cover the "IncomingMessage" branch, and confirm that ending the robot session still clears IsRobotChating and the follow-up questions.